Two things are wrong when the OBDELIA device backs the graphing meter and the digital meter. In a slow graphing-meter sweep, a read that brings no new points leaves that channel out of the returned list. The scope page merges each partial list into the one it shows, so the merge does not line up and the displayed trace may lose or misplace points. Every read should return one waveform per shown channel, even when it is empty. Separately, a trace on the AC RMS test-lead probe should read the RMS of the signal, not a plain average.

Today the test helper Record always builds a lab-scope setup. It uses a 10 ms sweep, scale 2 V on trace 1 and 20 V on trace 2, and turns both traces on. Next always picks one trace out of the last frame. That is enough for the lab-scope tests but cannot reach the graphing meter or the digital meter. I split Record in two. The general form takes a ScopeType and a setup action, does the open it already does, turns trace 1 on, and then does the settings change, start and wait it already does. The old parameterless form keeps its exact lab-scope settings, including trace 2 enabled, and passes them through. I also add a Next that returns the whole WaveformList, and the trace-specific Next becomes a filter on it. The lab-scope tests keep the same behaviour.

The graphing-meter problem comes from how GetWaveform reports a channel without points. It hands back null whether the channel is off or simply has nothing new in this read. In a slow sweep, live reads come faster than the roughly 17 ms between points, so many reads are empty. When they are, the list loses the trace entirely. The page's rule is that a full or first list replaces what is shown and a partial list goes in through WaveformsUpdate, and that rule probably relies on a stable set of traces. I keep null for a channel that is off and return an empty array for one that is displayed. Whether a channel is displayed comes from the current ObdeliaSettings. I could have made the merging side tolerate missing traces instead. But fixing it at the source means every consumer sees one waveform per shown channel, and the protocol comments get clarified the same way. Live reads in a fast sweep give the newest count points and nothing until that many are stored. In a slow sweep they give the points not yet sent.

The graphing-meter test does the page's merge itself with a 10 s sweep. It reads until it has at least 20 points and has seen at least one empty read, capped at 5000 iterations so it cannot spin forever. It then asserts that the total number of points received equals the length of the shown trace 1. That pins down that empty reads neither drop the trace nor corrupt the merge. It also checks that no piece is lost or counted twice. One detail needs care: IsFullWaveform has to classify an empty partial correctly. I still need to confirm what it does with zero-length waveforms.

For RMS, the DIG reply's avg field should be the RMS when a channel is on the DMM_Vac probe. The computation itself probably lives in the device or simulated module, which I still need to look at and change. The test puts the digital meter's trace 1 on PROBE_TEST_LEAD_VOLTS_AC_RMS at the 20 V scale. It waits 300 ms so enough samples accumulate and then requests digital values. It compares against sqrt(offset² + amplitude²/2), built from AcquisitionModule.Offset[0] and Amplitude[0], because channel 1 is an offset sine. A plain average would land near the offset alone and fail the check.

The tolerance is 3% either side. That covers sampling over a non-integral number of periods without letting an average pass for RMS unless the amplitude is tiny compared with the offset. I should check the module's values so the test actually tells the two apart. The digital handler is attached before Record, so an update cannot be missed.

Edge cases: settings can be null before the first settings change, and NoPoints then treats both channels as off and keeps returning null. A channel that is off still gives null, so lab-scope frames with trace 2 off do not gain an empty waveform.